The alcohol count tests only cover counting by a TTN or a free count in which no UTM check happens at all. The path where the operator turns on checking of excise marks against the EGAIS UTM has no test. That path should be covered end to end. A registered mark should pass with the "Проверка УТМ ЕГАИС пройдена." message. An unknown mark should be refused with the "Продукция не зарегистрирована в ЕГАИС и не будет включена в подсчет." message. The UTM check is where a silent regression would let unregistered goods into a count, so it needs this coverage.

The helper that opens Подсчёт → Подсчёт алкоголя logs in and goes either by a TTN number or a free count. In the free case it taps Далее and then Загрузить. Its summary says the free count runs with no UTM check. No test ever turns the check on, so the code that calls the UTM and reacts to its answer goes untested.

I want to extend Open with an optional utmCheck argument holding the text of the switch to tap. When it is set, the helper needs a UTM to talk to. A real one is out of the question in a test, so I start the stub UTM from the StubUtm project in-process. It reads marks from a data/marks.txt file next to the test binaries. I get a free loopback port by binding a TcpListener to port 0, reading the port and stopping it. There is a small window in which another process could grab that port, which I accept for a test. The stub runs on a background thread so it never keeps the test host alive. I point the app at it with UserSettings.SetUTM("127.0.0.1", port), which needs a using for DraneRex.Core, and tap the switch before Далее in the free branch. Making it a parameter rather than a separate helper keeps the TTN and free flows shared. Callers that pass nothing keep their current behaviour.

I still need to check that marks.txt is copied to the output's data folder. VodkaMark has to be listed in it. I also need to check whether the stub's Run returns or loops forever; the background flag covers the second case.

The test enters the Vodka barcode, then the real mark, and expects the pass message, then taps В журнал. For the failing case I swap the first seven characters of the mark for "ABCDEFG". That keeps the length and format, so the app still treats it as a mark, but the stub won't know it. I expect the refusal message and dismiss it with OK. The existing submit test also gets a trailing "tap OK" after "Принято марок: 4", so it closes its dialog.